On this wall-type entity, three things go wrong during layout. First, adding pipe points fails unless a caller has created the per-type dictionaries beforehand, because they start out null. Second, the weak-current lookup picks the wrong neighbouring area, so it can read the previous connecter from the force-current side. Third, nothing records which end of the wall the force and weak pipes pass through, although other connecters can record this. I want the dictionaries ready on construction, the weak lookup to use the correct area, and the pass-through end recorded per pipe type.

Right now `EleThroughOnSideMap`, `PointsOnEntity` and `TypeUseLeft` are plain auto-properties with no initial value. The single-type point setup calls `PointsOnEntity.Add(type, points)`, so it throws unless some caller has assigned a dictionary first. The comment on the electrical box's `InitPointsOnEntity` even warns that `PointsOnEntity` must already exist. That precondition is easy to miss. I'll give each of these properties an empty dictionary as its initial value. I'll do the same on Door for `PointsOnEntity` and `TypeUseLeft`, and drop the now-stale sentence from the box's doc comment. `PointsOnPlane` is set up elsewhere, so I'm leaving it alone.

The second problem is in the setup that finds the previous connecters. The force branch copies `AreaOnSide`, removes `forceArea` and reads the force pipe's connecter from the area that remains, which is correct. The weak branch does the same thing but also removes `forceArea`. So `befWeakEntity` comes from the area opposite `forceArea` rather than the one opposite `weakArea`. When force and weak sit in different areas, that gives the wrong neighbour. Changing that one `Remove` to use `weakArea` fixes it.

Third, this entity has an `EleThroughOnSideMap`, but nothing fills it for the electrical pipes. I'll add a public initializer with the same signature as the point initializer: force area and count, then weak area and count. That keeps call sites symmetrical, even though the counts aren't needed yet. For each type, I take the area that isn't the given one and ask its `CloseConnecter` for the previous entity of that pipe type. Then I compare that entity's `SimplePosition` to `WallStartPoint` and `WallEndPoint` with `XZDistance`, so height doesn't count. The nearer end becomes `AtStartOrA` or `AtEndOrB`. I use `TrickyAdd` so that calling it again doesn't throw on a duplicate key. I'm deliberately not inferring the side from `TypeUseLeft` or from the wall direction. The previous connecter's position is what actually decides which end the pipe comes from.

Edge cases. If there's no previous connecter of that type, I write nothing and return. That leaves the key absent, which is how Door behaves, so callers have to treat a missing key as unknown. If the two distances are exactly equal, the strict less-than picks the end. Indexing `remainder[0]` assumes at least two areas on the side, the same as the existing code. I also still need to check whether `AreaOnSide` returns a fresh list each time. If it doesn't, `Remove` would change the entity's own areas, and running both types one after the other would misbehave. The `OnSideType` enum is moving out of the Door file, so this file needs to reach it from its new home. I'll also drop the now-unused usings here.

Tests should check three things. A freshly constructed entity accepts point initialization without any setup. With force and weak in different areas, the weak previous connecter is read from the area opposite `weakArea`. The side map gets `AtStartOrA` when the previous connecter is nearer the start point, `AtEndOrB` when it is nearer the end, and no key at all when there is no connecter.